In the goods check tab, clicking a row's check box that the form refuses shows the "警告" warning, but the box can still end up ticked. Once the user moves to another cell, that row reads as checked even though it was rejected. A refused click should leave the box clear both on screen and in the stored value.

DataGridView1_CellContentClick commits any pending edit, sets the check cell's Value to Not Value, and calls EndEdit. Probably the commit has already turned the box on, so flipping it puts the stored value back off. But a real mouse click also leaves the check box cell in edit mode, with its editing formatted value still showing the ticked state. Later, when the user moves to another cell, the grid writes that stale editing value back and the rejected row becomes checked again. The current test never sees this. It calls the handler directly with a DataGridViewCellEventArgs, so the grid never goes through its own editing path. I will set EditingCellFormattedValue on the DataGridViewCheckBoxCell to False before EndEdit, so the value the grid later commits agrees with the reverted Value.

The test needs to act like a real click. I will select TabPageCheckGoods, start the 4th row clear, and send OnMouseDown, OnMouseUp and OnMouseClick at the centre of the box's display rectangle. Then I will assert the single "警告" caption and that EditedFormattedValue is False. Next, moving CurrentCell to GoodsName in row 0 stands in for the click elsewhere. After that, row 3 must still read False and row 2 must still read True.